Inside the BriroVio.Middleware namespaces, the field types (Date, DateTime, the text types and the rational value) write framework types as System.DateTime or System.Text.Encoding. Once the middleware has its own namespace named System under BriroVio.Middleware, as the test code imports, those names probably resolve to the middleware namespace instead of the .NET one, and the field types fail to compile. The field types should keep referring unambiguously to the .NET framework types however the middleware names its namespaces.

Date is a struct in BriroVio.Middleware.FieldTypes that converts to and from the .NET DateTime. It writes System.DateTime in its constructor, in the private Set overload, in GetSystemDateTime and in CreateLocalDate. The full qualification is already needed, because FieldTypes declares its own DateTime and a bare DateTime would mean that type. But C# resolves a leading System identifier from the innermost enclosing namespace outward. Once BriroVio.Middleware.System exists, code inside BriroVio.Middleware.FieldTypes probably finds that namespace first, and System.DateTime no longer names the framework type. The same applies to System.Text.Encoding and System.Text.StringBuilder in the sibling field types.

The narrowest fix is to prefix every such reference with global::, so it is anchored at the root namespace. Renaming the middleware namespace would avoid the clash, but it would move the problem to callers, and the tests already import BriroVio.Middleware.System. A using alias for the framework DateTime would add another name beside the two DateTimes already in play. The file-level using System.Text also gets global::. Directives outside a namespace already resolve from the root, so that edit is only for consistency. using System stays as it is. I apply the same change to FieldTypes.DateTime, the text types and the rational value's StringBuilder. Other places in the project that write System. inside a BriroVio.Middleware namespace still need a look.

Behaviour must not change. GetSystemDateTime still builds a midnight value and still throws for years the framework DateTime cannot hold. CreateLocalDate still takes today's local date. Tests should pin down that the project compiles alongside the middleware System namespace. They should also check that a Date built from a framework DateTime returns the same calendar day from GetSystemDateTime, and that the text types still decode their bytes as UTF-8.